The update-instruction enum is referenced through the qualifier MasterDefinitions in CLS_C02_HanbNdo's record structure and in many other classes. The project should use one consistent short qualifier, MstDef, everywhere. This keeps the build working and the references uniform.

In CLS_C02_HanbNdo the record structure declares KousinSiji as MasterDefinitions.defKousin, and its Initialize sets it to MasterDefinitions.defKousin.Skip alongside CNTER = -1. The comment notes that no SQL in this class reads or writes KousinSiji, so the field only matters to callers. The same qualifier shows up in the other master structures and in the closing-update modules, which set defKousin.Upd and defKousin.Skip and compare against defKousin.Upd. Some places also use defFindSiyoKbn. I am moving every reference to MstDef, so this file has to follow or it won't compile against the renamed holder.

I'm only swapping the qualifier here. I'm not adding an Imports alias, because that would leave two spellings in the codebase. Skip and the other member names stay as they are, so behaviour shouldn't change. I still need to search the rest of the project for any remaining MasterDefinitions references, including defFindSiyoKbn. A build plus a check that Initialize still leaves KousinSiji at Skip is enough to verify it.